In the attributes screen script, every place that recomputes the player's overall strength stores the sum of the five saved stats (health, power, defense, stamina, speed) in a local named `tempo`. That name says nothing about what the value is, and the same line appears in every stat increase and decrease handler and in `PlayerCreation`. Anyone reading or changing these handlers has to work out from the expression what `tempo` means. The variable should have a name that plainly says it is the total strength shown in `TotalStrengthPlayer1TxT`. Behaviour and displayed text must stay exactly the same.

Each of the stat button handlers in `AttributesScript` works the same way. It saves the changed stat with `PlayerPrefs.SetFloat`, resizes the matching bar image from `MultiP` and refreshes `TotalPointsTxt`. It then reads back all five keys, "PlayerHealth", "PlayerPower", "PlayerDefense", "PlayerStamina" and "PlayerSpeed", adds them into a float called `tempo`, and writes `tempo.ToString("0.")` into `TotalStrengthPlayer1TxT`. `PlayerCreation` does the same calculation before it fills in the country, name and age labels. The only problem is the name. `tempo` reads like "temporary" or a musical term, and nothing about it tells you it is the player's total strength.

I'm going to rename the local to `totalStrength` everywhere it occurs. That is every stat increase and decrease handler plus `PlayerCreation`. The name matches the label it feeds, `TotalStrengthPlayer1TxT`, and the existing comment, which already talks about "the strength total". Each declaration is local to its own block, so there are no shadowing problems and nothing outside the method depends on the name. The expression, the order it reads the keys, and the "0." format string all stay as they are.

The obvious alternative is to pull the repeated sum-and-display pair into a single helper method, since it is copied verbatim into every handler. That would remove the duplication, but it changes the structure of the class and I'd have to check how each handler's control flow and early exits sit around it. The request is only to make the value readable. So I'm keeping this to a rename and leaving consolidation as a possible follow-up. Because of that, I have to change every copy, not just the first one. Leaving one `tempo` behind would bring back the inconsistency I'm trying to remove. After the edit I'll search the file for `tempo` to confirm none are left, and I'll check that the new name doesn't collide with a field called `totalStrength` anywhere in the class.

The comment in the first handler still holds. It says the total is summed from the stored stats and that each stat must be saved before the line runs. That ordering rule is what makes the displayed number correct, because the sum is read from PlayerPrefs, not from the locals like `x` or `x1` that were just computed. The rename doesn't affect that ordering. Missing keys still read as 0 through `GetFloat`, so the `PlayerCreation` path behaves the same on a fresh profile.

Nothing else needs to change. The variable is never exposed outside these methods, so no other scripts or serialized fields refer to it, and Unity inspector bindings only involve public fields such as `TotalStrengthPlayer1TxT`, which keep their names. The label text and `TotalPointsTxt` formatting are unchanged.

For verification, a test or a manual check should confirm that after any stat increase or decrease, `TotalStrengthPlayer1TxT.text` equals the sum of the five PlayerPrefs stats formatted with "0.". It should also confirm that `PlayerCreation` shows the same total for a preset profile. Since this is only a rename, those results should match what the screen showed before. The main thing to confirm is that the script still compiles with no leftover references to the old name.